The helper methods in this file that scripts call (edvar, edvcode, edvcodelinked, edvarvalueserialized, edvDebugPause and the others) are hard to read. Their locals carry names like This, This2, This3, lateBinding1 and lateBinding2, which say nothing about what they hold. In the backup copy step, a variable called destFilePath actually holds the destination folder. I want these locals to have names that say what they are, with no change in behaviour, so the next person who touches the frame-slot handling or the copy path does not misread it.

Most nested helpers work the same way. It takes v.ScriptObjectStackTop().GetParent(), casts it to a StackFrame, and reads edvClient from slot 0 and edvJSData from slot 2 of localVars. It does its work, then looks the parent up again and writes those two slots back. The first lookup is stored in a variable named This and the second in This2. In edvDebugPause there are also This3 and This4. "This" suggests the script's this object, but the methods already have an @this parameter that holds exactly that. The name therefore points a reader at the wrong thing. What the variable really holds is the parent frame.

I'll call the first lookup parent and the final one parentAtEnd. In edvDebugPause the lookups happen at distinct points: inside the loop before the eval, right after the eval, and after the loop. So they become parentBefore, parentAfter and parentAtEnd. I'm deliberately keeping two separate lookups rather than reusing one variable. The existing comment explains why: the callee may push and pop frames, so the parent is fetched again. Merging them would change behaviour. That comment currently says "instead of reusing This", so it has to follow the rename and say parent.

The LateBinding locals get names for the member they bind. In edvcodelinked and edvarlinked, lateBinding1 calls ToString on a linked variable's value, so it becomes valueToString. In edvarvalueserialized the pair resolves GetType and then IsArray on the result, so they become getType and isArray. The ternary then reads naturally: if isArray holds a true value, the result is DBNull, otherwise the value.

In the copy step, lsPath first holds the configured folder. Path.Combine joins it with the source file name, and the result is assigned back to lsPath. Calling the folder destFilePath and the combined result destFilePath2 gets the meaning backwards. destFolder and destFile match the comment's own example, where "D:\bk\db.sql" with PATH "E:\copy" gives "E:\copy\db.sql". I leave lsPath itself alone because the loadLocals/storeLocals calls around it probably sync it with a frame slot.

These are pure renames, so the main thing to check is collisions. In each method I need to confirm nothing else is already named parent, parentAtEnd, getType, isArray, valueToString, destFolder or destFile. Otherwise the file won't compile or, worse, an inner name could shadow something. localVars2, localVars3 and localVars4 stay as they are, since they aren't part of the confusion I'm fixing. Slot indices, casts, the argument order of Pause, and every call to edvServer remain exactly as they are. Nothing outside these method bodies should need to change, because only locals are renamed.

A test should confirm that the build succeeds and that behaviour is identical. A script calling edvar, edvarvalue and edvcodelinked still resolves through the parent frame and leaves edvClient and edvJSData written back. edvarvalueserialized still returns DBNull for an array and the value otherwise. edvnew still clones under a given name. The backup copy with source "D:\bk\db.sql" and PATH "E:\copy" still targets "E:\copy\db.sql", and the edvInfo message shows that full file path.